Nodes that depend on the graph's variables do not always refresh when a variable changes. Only nodes tied to the exact variable that changed get queued, so a node that counts variables, or works with more than one, can keep a stale output until something else updates it. Whenever a variable of the graph changes and the graph becomes dirty, every node that gets, sets or counts variables should update on the next Update.

Today the variable's value setter does two separate things when the value really changes. It calls SetDirty on the parent container, which only sets Dirty. Then it calls NotifyVariableChanged, which walks m_Nodes and queues each CVariableModifierBaseNode whose Variable is the same instance as the changed one. That identity match is the weak point. A node that counts variables, or one whose Variable reference does not line up with the changed instance, is probably never queued. The caller also has to remember a second call every time it changes a variable.

I am merging the two steps. SetDirty will queue every CVariableModifierBaseNode, cast to CVSLNode for NotifyNodeNeedsUpdate, and NotifyVariableChanged goes away. I could keep the per-variable method and add special cases for count nodes, but that means matching by relationship each time another kind of user shows up. Queuing every variable user is coarser and sometimes re-runs nodes whose variable did not change. The nodes involved should be few, so the cost is small. I also need to check whether SetDirty has callers besides the setter. If it does, they will now queue these nodes as well, which should be harmless. The setter keeps its Equals guard, so assigning the same value still neither dirties the graph nor queues anything. I need to drop the NotifyVariableChanged call from the setter and search for other callers before I remove the method. The class summary should describe SetDirty as the trigger. A test should check that changing one variable queues the users of other variables and a count node, and that assigning an equal value queues nothing.